The BountyBoard partial class calls the same few helpers under several names. A place's name is fetched as GetPlaceName in one file, GetIslandName in another and exq in a third. Production output appears as GetExpectedOutput, exf and ComputeRewardValue. A place's counters come through GetFacilityCounters, FindResourceEntry and exr. Because one operation goes by so many names, it is hard to tell whether two screens show the same value, and easy to call the wrong helper. Each of these operations should have one consistent, descriptive name across the class.

In this file, the listing and detail views show a line's location with GetPlaceName(.Value2). The candidate table computes its expected output column with GetExpectedOutput(itm.Value2, itm.Value8, itm.Value7). SetFacilityLevel fetches ProfileCounters through GetFacilityCounters before calling SubtractFromValue4. The production pass elsewhere computes the same output with exf using the same three arguments, and other screens name the place through exq or GetIslandName. So what the player sees in the table and what production records are probably one calculation reached under different names. Nothing in the code makes that obvious.

I'm settling on one name per operation: GetUnitName for the place label, CalculateProductionEfficiency for the output figure, and GetCounters for the counter lookup. GetCounters is also the name Painter will use through WorldState. I'm choosing unified call sites over thin forwarding wrappers under the old names, because wrappers would keep the ambiguity this work is meant to remove. In this file the change is just the renamed calls. The argument order and the surrounding logic stay as they are, including the currentPlace comparison and the transport-cost column. Each old helper I retire needs checking to confirm it really matched its replacement. In particular, GetExpectedOutput must not have applied its own adjustment on top of exf. If it did, the displayed figures would shift.

The other BountyBoard files need the same treatment. That includes IsRestrictedFacility moving to CanPlace, and the InitializeSlots/InitializeStock/InitializeItems and ext/exu/exv calls moving to their descriptive names. A test should pin down that the candidate table's output column equals the Value14 the production pass records for the same place, item and level. It should also confirm that the location text matches across the listing, detail and request screens.